A detected device currently carries nothing that says which instrument was found, which port it sits on or how it was reached. Callers need that information, including whether the device is a T190 reached over Wi-Fi (HTTP), so they can open and talk to the right device. The information should also survive JSON serialization.

DetectedDeviceInfo today is little more than a ToJson wrapper around JsonConvert.SerializeObject, so a detector has no way to hand back what it actually found. I'm giving it a constructor and three read-only properties: the SelmetraIdentification, the PortSettings and the DeviceIdLegacy. Port may be null when the instrument is reached over HTTP rather than through a port, and I'll document that on the constructor. I'm making the properties immutable because a detection result is a snapshot. I still need to check how JsonConvert handles get-only properties if anything deserializes this type.

For the Wi-Fi T190 I'm adding IsT190Series3Wireless, which compares DeviceIdLegacy against T190Http. I could derive it from GetConnectionType, but that would also count the Wi-Fi Prism plugin, which is the wrong answer here. The detectors that build this type probably need updating to use the new constructor. A test should check that T190Http gives true, that T190 and the Prism variants give false, and that a null port is accepted.